The confirmation statistics view model has local variables whose names say nothing about what they hold. Examples are `list`, `language2` and `languageDirection2`. Readers of the language-filtering and statistics-gathering code have to work out from context which languages are being dropped and which direction was picked. Please rename these locals so the intent reads directly from the code. Behaviour must stay exactly as it is: the same languages end up in the selection, and the same statistics get compounded.

In the method that fills `LanguageSelectionItems`, the code loops over every item after the first. Any item whose `IsoAbbreviation` matches no entry in `targetLanguages` (compared with OrdinalIgnoreCase) goes into a list called `list`. That list is then walked and each entry is removed from the selection. Later, when a specific language is selected, `Array.Find` locates the direction whose target equals `SelectedLanguage.Language` and stores it in `languageDirection2`. The statistics for that direction are added to a different `list`, which feeds `CreateCompoundStatistics`. So two unrelated collections share one name, and the numeric suffixes look like leftovers from an earlier name clash.

I'll rename the removal collection to `unlistedLanguages`, its loop variable to `listedLanguage`, and the found direction to `selectedLanguageDirection`. I'm leaving the statistics `list` alone. It sits in another scope and holds what its name suggests, and I want this change kept narrow. I'm also not turning the loop into a LINQ `Where`/`RemoveAll`. The collection may be observable, and rewriting the removal logic would go beyond a rename.

The `listedLanguage` variable is captured by the `Any` lambda. Every reference inside the lambda has to change along with the declaration. Only the name changes, so the capture semantics stay the same. The null check on the found direction stays as it is, including the existing comment about the list staying empty. There's nothing new to test. The existing coverage of language filtering and compound statistics should pass unchanged, and a compile is the main check.